The input settings ignore which player they belong to. Reading the stab button before any player is assigned fails. Setting the controller category always switches the maps of player 0. Both should use the settings' own player: the stab reads without error and category changes affect only that player.

Today InputStab and InputStabDown read the m_player field directly. That field is probably only filled in later, so a stab read that comes first hits an unset player. The CategoryControler setter also overwrites m_player with ReInput.players.GetPlayer(0) every time. After that, it disables all maps and enables the new category on that player. So a settings asset bound to another player, such as the System player set through an InputPlayerSetter, ends up switching player 0's maps and rebinding itself to player 0. The fix is to go through the Player property, the way the other inputs presumably already do. That property probably resolves the assigned player lazily. I still need to check that it falls back sensibly when no id has been set.

A test should first read InputStab with no setter present and expect true while Attack is held. It should then bind the settings to RewiredConsts.Player.System, press Jump on both that player and the default input, and switch to Category.UI. After one step, settings.Player should be the System player, InputJump should be false because the System player's gameplay maps are now off, and Input.GetButton(Action.Jump) should still be true because player 0 was left alone.